When the battle pass init message carries reward info for levels before their level confs arrive, the pass never records its last level. At the top level, the experience button should then tip that the pass is at max level, and today it does not.

When a level conf arrives, the handler checks whether m_BattlepassTwoLevelInfoDict already holds that level. If it does, the handler fills the existing entry with SetBattlepassLevelInfo. If not, it creates the entry, and only on that path does it set m_LastBattlepassTwoLevelInfo. The progress data in the init can create the entries first, through its rewardInfo. Then every conf takes the "already present" branch, and LastBattlepassTwoLevelInfo stays unset or stale. Probably the experience button compares the current level to that last level, which is why it misses the max-level tip.

My fix is to assign m_LastBattlepassTwoLevelInfo in the existing-entry branch as well. That makes it the last level conf in message order, whichever path created the entry. Reset still leaves it alone. The doc comment has to say this new meaning. A test should send the init with rewardInfo for levels 2 and 3 before their confs, with progress at level 3. Clicking GameButton_Exp should then show the max-level tip text.